Maintenance tasks in the monitoring loop leak state from one task to the next. A task that has no PLC counter can still show the counter value left over from an earlier counter-driven task. The left-hand permission flag can keep an earlier task's result, so a user may be granted or refused the wrong action. Also, when an overdue task first gets its expiration date recorded, the date is wrong unless the interval is in minutes. Each task should be evaluated on its own data, and expiration dates should be correct in every unit.

In the loop over maintenances, the date-range and interval branches set completionPercentage and timeOfCompletion and then reset counter with default(CounterModel). plcCounter is left untouched, so a task with no PLC counter carries the value from whichever counter task came before it. If CounterModel is a class, default gives null, and code further down that reads counter probably does not expect that, so I want a fresh CounterModel instead. I also zero plcCounter in both branches: the date-range branch inside its conditional block and the interval branch before its break. That way the DTO's PlcCounter and OriginalPlcCounter can't inherit a stale number.

The permission flags have the same kind of leak. Only hasRightPermission is cleared before the MachinesUsersController block. The existing comment says that when UserId is non-null and the role comparison fails, hasLeftPermission keeps whatever the previous task set. I reset both flags together, so every path starts from false and only the checks that follow can grant either one.

The expiration date is the third problem. When LastExpirationDate is null, the code subtracts Interval.Value from MinutesPassedSinceLastMaintenance as if the interval were already in minutes. With days, for example, that counts one minute per day, and the recorded date ends up far too early. The completion calculation just above already uses SupportFunctions.ConvertInMinutes with UnitOfMeasure, so I use the same conversion here to keep the two consistent (MONTHS is treated as 30 days). Tests should cover three things. An interval task that follows a counter task should report PlcCounter 0. A failed role check should leave both permissions false, whatever the previous task had. An overdue task measured in days should get an expiration date equal to now minus the overrun in real minutes.